When the cashier presses Take Package on a bill and the customer has no pending package items, the flow is untidy. An extra "Sorry record not found" message can follow the history prompt, and the package selection form closes awkwardly. After the user declines the history, it should simply return to the bill.

In Load, when MyDs has no rows, the form offers the history through MsgBoxThinkSoft, clears fg1 and then calls Me.Close() before Exit Sub. Closing a form from inside its own Load, while the caller is still entering ShowDialog, is fragile. The comment already notes that a disposed form's ShowDialog would throw. I think that is probably how the stray "Sorry record not found" message reaches the user. I could move the empty check into every caller before it shows the form, but the form already owns the query and the history prompt. So I set Me.DialogResult to DialogResult.Cancel instead. That ends the modal dialog cleanly and leaves XXSelected False, and I update the comment to say the form ends its dialog rather than closing itself.

Exit Sub still stops the rest of Load, and fg1.Clear() still runs. Callers that test the result or XXSelected should see a cancelled selection, but that still needs a look. The billing test should script a No answer to the history prompt. It should assert that the prompt appeared, that no error or FI_Package_Selection entry shows in the opened list, that the bill still has one line, and that the save still stores CustomerID 7.